The auto-limit records that the depreciation details return for a luxury auto label their two limit sets as Electric_ and Regular_. For an ordinary luxury auto the two sets are really the first-year limit with bonus depreciation and the regular limit, so the Electric_ label misleads callers. Callers should see these types as AutoLimitType.Bonus_ and AutoLimitType.Reg_, so they can tell which limit applies.

Three places in this file build FAAutoLimit items. They cover the general auto table (AutoLimitAmts), the ElectricAutoLimits table and the TruckVanAutoLimits table. Each one sets item.Type from the same bElectData flag, choosing AutoLimitType.Electric_ when the flag is set and Regular_ when it is not. For a luxury auto placed in service in 2004, the pair should come back as limits 10610 and 2960. Those are the bonus-depreciation first-year limit and the regular one. The flag therefore picks the bonus set, and "Electric" describes the data badly. I will keep the flag and the selection logic as they are and change only the labels, to Bonus_ and Reg_, in all three builders so that they stay consistent.

The enum itself is probably defined in another file, and its members need the same rename, or this will not compile. Any other code that references Electric_ or Regular_ still needs a look. A test should fix the behaviour for LuxuryAuto: the AutoLimit types come back in the order Bonus_ then Reg_, with limits 10610M and 2960M. That checks both that the labels are right and that the order is unchanged.